In a calculation script, the <sum.materialoverheads> placeholder gives the wrong value. Today it returns the same figure as the manufacturing token: the external manufacturing cost. It does not return the full-cost material overheads. Scripts that build cost lines from material overheads therefore produce wrong totals. The placeholder should yield the material overhead amount. A costing test should cover it so it doesn't regress.

In PkEngine, the sum-token switch maps "material" to matkst minus st_fag_kosten and "manufatcuring" to st_fag_kosten. It also maps "materialoverheads" to st_fag_kosten, which looks like a copy-paste slip: two different tokens resolve to one column. The overhead amount computed from ges_vollkosten_pz on purchase price is stored in st_ekpreis_vk, so that is the column the token should read. I considered deriving the value from matkst or from the percentage at script time. But the engine already accumulates st_ekpreis_vk per row, so pointing the token at it keeps the logic in one place. The misspelled "manufatcuring" key is unclear, but scripts may already depend on that spelling, so I leave it alone.

For the test I add a CalculationScriptDB with a ScriptId that won't collide with seeded data. Its Scripting line sets fccost from <sum.materialoverheads>, and I save it inside a transaction so it doesn't leak into other tests. The rows are a header, one component at price 10 with 20 % full-cost overheads, and a script line (ges_bereich 3, ag_anzls 99, costextented pointing at the script). The script line's ges_vollkosten_wert should then be 2, which is 20 % of 10. Under the old mapping the token probably reads zero external cost instead, so 2 is the value the test should pin.